The test for the instrument disappearing during a calibrated measurement (for both the single-measure and continuous-measure buttons) is meant to show that losing the instrument is reported and the page is left ready. Today it kills the simulated device process once the first dark row shows up, so where the failure actually lands is down to timing. It may not hit the case the test describes. I want this test to deterministically cut the link after the measure command and before the readings are read, and to fail quickly when it goes wrong.

Right now the test clicks the button and waits up to 30 s for one row in list_MeasureData_Dark. It then runs the system kill command against the device process and waits up to 60 s for a new message and for IsMeasuring to clear. The kill is asynchronous with respect to the app's serial traffic. It can land mid-command, between commands, or after the readings are already in hand. So the test covers "something failed somewhere" rather than "the link went after the measurement was taken, before its readings were read". It also leans on the process handle that InstrumentPage exposes to subclasses.

The app already serialises its serial commands. Refractometer_Class holds a SerialPortHelper in a private serialPort field, and that helper guards each command with a SemaphoreSlim named cmdLock. If I queue a WaitAsync on that semaphore right after clicking, my turn should come just after the in-flight measure command releases it, probably, given how async waiters are queued. I then close the link while I hold the lock and release it. The next command, the one reading the readings, finds a closed port. Releasing matters: if I don't, the reader blocks forever and the test only measures a hang. Both fields are private, so I reach them by reflection.

With this in place no test needs to kill the device, so the device process in InstrumentPage can become private and the System.Diagnostics using can go. Because the failure is now immediate, the final wait can drop to 30 s. The assertions stay the same: a new message appears, IsMeasuring is false, the continuous button reads 连续测量 again, and LoadingHelper's loading field is null.